The accounting spaces `Reduced` and `UchetSystem` make choosing an IOA layout confusing. The allocator's alternate layout is meant for the DOS format, yet it is switched on by `UchetSystem`. The summer-mode INI flag is switched on by `Reduced`. A controller configured for DOS therefore gets the wrong CEE and TII addresses, and the wrong summer-mode flag when its INI is written. The DOS space should select the DOS address layout and the summer-mode flag. Every other space should keep the common layout. The two redundant spaces should stop being offered.

Five methods in this class pass a boolean to `IoaAllocatorUchet`. These are `UchetIoaCeeById`, the Ceei branch of the pinnum lookup, the IdCee decode, and both TII methods. The boolean is true only when `uchetSpace == UchetSpace.UchetSystem`, so `UchetSystem` alone gets the alternate layout. The comment I am rewriting does not call this flag the DOS format flag (`dosFormat`), so nothing here shows how the allocator names it. It is keyed on the wrong enum member. The INI writer has the same fault: `isModeSummer` tests `UchetSpace.Reduced` when the mode really belongs to DOS.

Rather than keep `UchetSystem` and `Reduced` as aliases, I drop both members from the enum and compare against `UchetSpace.DOS` in all five places here and in `AccountWriteIni`. Keeping aliases would leave two names for one meaning and invite the same mismatch again. Removing them also makes the compiler flag every remaining reference. The other members have explicit values, so removing 17 and 19 shifts none of them. `UchetMarshEnergo` stays at 18.

Order matters because the TII methods return 0 for any space that is not below `UchetMarshEnergo`. Whether DOS gets TII addresses depends on where `DOS` falls relative to 18. I need to check its value so that DOS still gets TII addresses if it is supposed to. Stored configurations may hold 17 or 19. After this they become unnamed values and fall into the common layout, so I should look at how accounting settings are loaded and decide whether they need mapping to DOS. Any other references to `Reduced` or `UchetSystem` will stop compiling, and each needs the same decision. The decode path still always uses the Ceei rule, so callers must check `HasUchetRangeTii` first. Its comment stays accurate.

Tests should pin down four things. `UchetIoaCeeById` and `IdCeeByIoa` must round-trip for DOS and for some other space, and the two must give different IOAs where the layouts differ. The pinnum lookup must honour the DOS flag for Ceei addresses. `UchetIoaTiiById` must return 0 from `UchetMarshEnergo` on. The INI writer must set summer mode exactly when the space is DOS.